The corridor route builder orders routing decisions and their routes by an opaque `wfUid` field, and the header comment describes it the same way. Both should use the objects' plain ID instead, so the ordering key is readable and matches the naming used across the rest of the codebase.

BuildCorridors walks `n.StaticRoutingDecisions.Values` and, for each decision, `decision.Routes.Values`. It sorts both by `wfUid` so the output order does not depend on dictionary order, and it keeps at most one MatchRoute result per route. The field name `wfUid` is unclear. Elsewhere in this round of cleanup, other opaque names are being replaced with descriptive ones: `fms` becomes the origin element's `ZoneId`, `EnumerateConnections` becomes `GetConnections`, and the "VoU" heuristic comment becomes "straight-line distance". So here I switch both sort keys to `ID`; the file header now says "ID order" and the inline comment says "Sorting by ID".

The change only holds if `ID` on decisions and routes is the same value `wfUid` was, or at least orders the same way. I still need to check that on the routing decision and route types. If it holds, the output sequence is unchanged. A test should build a network whose dictionaries hold decisions and routes out of ID order, then assert that the returned BuildContext list follows ascending decision ID and, within each decision, ascending route ID.